The data lookup accessors for bodies, tops, pants, shoes and items each repeat the same dictionary lookup boilerplate. This makes the model class noisy and easy to let drift. Each should do the same lookup, returning null when the key is missing.

Right now GetBodyData, GetTopsData, GetPantsData, GetShoesData and GetItemData each declare a local, call TryGetValue on their own dictionary, and return the local. That returns default(T) on a miss. The five bodies differ only in the table and the key type: a string name, an int id for shoes, a string id for items. I am folding them into one private static generic helper that takes the dictionary and the key. The public signatures stay the same, so callers are untouched.

I constrain T to class so that a miss clearly means null. Two things need a look first. Every data type must actually be a reference type, or the constraint won't compile. Each field must be declared as Dictionary rather than IDictionary, or the helper's parameter type has to widen. Behaviour should not change. A test should check that each accessor returns the stored instance for a known key and null for an unknown one, including the int-keyed shoes table.